In the TympanometryGraphComponent constructor that copies from another component, the local variable holding the wide-band source is called `source1`. That name says nothing about what it holds and is easy to confuse with `source`. Give it a name that states its meaning. Behaviour must stay exactly the same.

The constructor tries two casts on `other`. One is `source`, which I take to be the plain tympanometry case from its use here. The other is `source1`, a cast to WideBandTympanometryGraphComponent. Whichever cast is non-null supplies its Configuration, wrapped in a new TympanometryGraphConfiguration, to Initialize through a DelegateValueChooser. The only link between the variable and the comment above it, which describes the wide-band conversion, is the type in the cast. A reader scanning the if/else-if can easily mix up `source` and `source1`. I'm renaming it to `wideBandSource`, which matches that comment and parallels the tidy-up of names like `status2` and `rightStaus` in the view code.

This is a pure local rename within a single method. No signature, cast or branch order changes, so `source` is still checked first and the wide-band branch runs only when it is null. I'm leaving `source` itself and the slightly different `new Initializer()` forms as they are to keep the change minimal. Existing tests covering construction from both component kinds should pass unchanged. I don't need a new test, though one that builds from a wide-band component and checks the copied configuration would lock the behaviour in.